On the gears dialog, the unit label next to the spur, rack and bevel gear sizes says "inches" even when the chosen component is metric (millimetres). The sprocket and pulley tabs are being moved to the project's common unit naming, and these three tabs should follow it. Users read sizes against this label, so a wrong unit invites wrong gear choices. Each of the three labels should read mm for a millimetre component and inches otherwise.

Right now the spur, rack and bevel branches set lblUOM1, lblUOM2 and lblUOM3 to SN_UNITMM only when the component's UnitOfMeasure equals UnitUtils.ICUnit.CentiMeter. Everything else falls to the else branch and gets SN_UNITICHES. The label text is millimetres, but the test is against centimetres, so a component stored in millimetres probably shows the inches label. The sprocket and pulley tabs, and the hole dialogs' ConvertUnits calls, are all moving to UNIT_MILLIMETERS and UNIT_INCHES. The cleanest fix is to compare against the same millimetre member here. Adding a special case for centimetres, or mapping one name to another, would keep this file out of step with the rest of the dialog.

The else branch stays binary, so any unit other than millimetres still shows inches. I am not widening that here. The spur handler still exits early when m_bDontUpdate is set. The bevel label is still refreshed regardless of that flag, right after populateCombo receives m_cBevel.UnitOfMeasure. I should still check whether any other code in the project refers to the old CentiMeter member. A test should pick a metric and an inch type on each of the three tabs and confirm the label reads mm and inches respectively, matching what the sprocket and pulley tabs show.